When one kingdom goes extinct, the game dismisses every not-yet-employed general waiting to join any kingdom. Generals waiting to join kingdoms that still exist vanish as a side effect. Only the generals waiting to join the fallen kingdom should be dismissed.

When a kingdom is marked Extinct, the code picks generals from GameData.GetAllGenerals() whose Status is NotEmployed and whose StartMothod is Join, then calls Dismiss on each. The filter never checks which kingdom a general was waiting for, and the comment even says "whichever kingdom they belonged to". So the first kingdom to fall wipes out the pending joiners of every surviving kingdom. I add one more condition: the general's StartRelatedId must equal kingdom.Id. I am inferring that StartRelatedId holds the target kingdom for a Join start. I should check that before relying on it. I also need to update the comment.

Generals with other start methods stay untouched, as they are now. One edge case needs a look: a general whose StartRelatedId was never set. A test should make one kingdom extinct while a second kingdom still has a Join-pending general. It should assert that only the fallen kingdom's joiners are dismissed.